The messages for the ExchangeOptionNotExists and ExchangeOptionActivated business rules are crossed. When a customer tries to redeem an exchange option that does not exist, they are told it is already activated, and the reverse. Each rule should report its own situation so users and support aren't misled.

Right now ExchangeOptionNotExists carries the text "El canje ya se encuentra activado." and ExchangeOptionActivated carries "El canje seleccionado no existe en la base de datos." The two Spanish texts were attached to the wrong codes. The Code values are correct, so the fix is to swap the Message strings and leave the codes, the lazy-initialization pattern and the backing fields alone. Renaming the rules or changing where they are raised would touch more code and isn't needed, because the codes already describe the right conditions.

Any client or test that compares against the old, wrong text would break. I'll probably need to search for literal uses of either message. A test should pin this down by calling AddExchange for a nonexistent option id such as 99, taking the single business rule returned, and asserting that its message is the "no existe" text. A companion check on the already-activated path would also be worth adding.